Pressing start in the mini game, or the other button that starts play without saving a time, opens the start dialog again instead of beginning play, so the player cannot get into the game. Both buttons should begin play, with only start resetting the 5-hour cooldown.

In the start handler, the code calls SetState with StateStartDialogInit and StateStartDialog, then reads DateTime.Now and saves the start time that begins the 5-hour cooldown. A comment justifies this by noting that the dialog's init runs before the save, so its time check still sees the earlier save time. The second handler, commented as "same as start but without saving a time", makes the same SetState call. Both handlers therefore send the player back into the dialog they just confirmed instead of into play. I point both at StateStartInit and StateStart and delete the now-wrong comment. Nothing else about either handler changes: the save order stays the same, and so does the button sound in the second handler.

One thing I still need to check is whether StateStartInit reads the saved start time. It runs before the new time is written, so it would see the old value. A test should confirm three things: start reaches StateStart and updates the saved time, the other button reaches StateStart and leaves the saved time unchanged, and neither one reopens the dialog.